A budget group in the opportunity budget edit and its create-budget-group dialog carries only its id, name, state, kind (request or internal) and main CALVALIO classification. It has no number within the budget, no PPI of its related request and no list of the procedure requests associated with it. The budget model is similarly thin. The models should carry these members so the edit screen and dialog can show and bind them. The hand-written model classes should be left holding only behaviour, such as adding or replacing a saved group.

Today `BudgetGroupModel` derives straight from `MVCEntityModelBase` and builds every value node in its own constructor. These are `UniqueIdentifier`, `Name`, `State`, `IsRequestGroup`, `IsInternalGroup` and the three `MainClassificationCALVALIO*` strings, each registered with `AddChildNode`. `BudgetModel` works the same way with just `UniqueIdentifier` and `BudgetGroups`, plus its `AddBudgetGroup` logic. Adding the group number, PPI and associated requests by hand would grow these classes further and mix data shape with behaviour.

Rather than appending more nodes to the hand-written constructors, I'm moving all members into an abstract, `[Serializable]` generated base in the `Models.Generated` namespace with a protected constructor. `BudgetGroupModel` becomes an empty subclass of it, and `BudgetModel` gets the same split, keeping only `AddBudgetGroup`. The existing eight group nodes keep their names, types and registration order. `BudgetGroupNumber` (Int32), `PPI` (string) and `AssociatedRequests` are registered after them, so anything relying on the current order is probably unaffected. `AddBudgetGroup` still reaches `UniqueIdentifier` and `BudgetGroups` through inheritance under the same names. The base refers to `BudgetGroupStateValueNode` in the non-generated namespace, which encloses `Models.Generated`, so it resolves even without that using.

I still need to check that `AssociatedRequestsModelValueNodeCollectionValueNode` exists, and that views or the mapping from `BudgetGroupDataContract` fill the new nodes. The comparative-analysis result set is getting a generated base too, so its concrete class probably needs to derive from it. Tests should pin down three things. A freshly constructed group has non-null nodes for all eleven members. A budget exposes its groups collection. `AddBudgetGroup` still adds a new group or replaces the one with the same id.